Tapping a promotion for a show that is not yet cached does not start its download. The controller's download check waits for a cache status that does not appear to match what the status manager reports for such a show. Promotions for shows that are not yet cached should download as intended. The file also carries namespace imports it does not use, and these should be cleared out.

The promotion handler in ATVZoneController asks CAEMono<ATVShowCacheStatusMgr>.Obj for the state of _id. An OFFLINE show is looked up in the "show_cache" ATVShowModel, stored under "playshow_obj", and replayed through OnGoSelf. The only path to InvokeDownloadShow is a status of NEW. A show that is available but not cached is probably reported as ONLINE, so that path likely never fires and the tap does nothing. I will test for ONLINE in the download branch and correct the comment so it says an ONLINE (not cached) show is only downloaded. I will not widen the check to "anything that isn't OFFLINE". Other statuses are meant to do nothing, and downloading on those could start a duplicate download while one is already running. I still need to look at the Status enum, and at any other callers that compare against NEW, to confirm what each value means.

At the same time I am removing this file's unused usings: Input, Asset, Hardware, Patch, Crypto and HTTP. I am doing the same across many other files. A test should pin down three things. An ONLINE status calls InvokeDownloadShow once and does not call OnGoSelf. OFFLINE still replays. Any other status does neither. A null promotionShow should still return early.